Every test that needs a teleporter pair repeats the same two steps. It first creates eight "Object" game objects, then passes them to the helper that wires them up as a teleporter. The helper returns the two TELEPORTER components, but no test uses that return value. What the tests need is the array of objects. A test can only get a working setup if it remembers to create exactly eight objects before calling the helper. I want one call that builds the whole teleporter setup and gives back the objects the tests check, so a test cannot get that setup wrong.

The teleporter helper currently takes a GameObject array from the caller. It puts TELEPORTER components on the first two objects and sets OvoJeCollider1 to false on the second end. It places objects[2] and objects[3] at fixed positions, steps the engine, and returns the two TELEPORTER ends. All three callers (TeleporterSendsToTheOtherEndOnce, TeleporterSecondEndSendsBack, ColourFlagThatIsOffIgnoresItsCube) open with the same pair of lines, Objects(8, "Object") followed by Teleporter(objects), and they ignore the returned ends. The helper relies on getting eight objects, and those first assertions check activeSelf across all eight, yet every caller has to supply that count.

I'll have the helper create its own eight objects and return the object array rather than the components. That makes each call site one line. I considered returning the components along with the objects, for example as a tuple, but nothing reads the ends, so it would only add noise. The ends stay local to the helper. A short summary comment should say what the returned array holds: the two ends, their positions, and both ends' buttons, so readers know what the indices mean without reading the setup code.

Other helpers such as Objects and Enter stay as they are. Their names and whatever SceneTest does on its own need no changes. The three tests must keep asserting exactly what they assert now. A cube entering objects[0] ends at (2,0,0) with the same eight-element activeSelf pattern. Entering objects[1] sends the cube to (1,0,0) and leaves objects[0] inactive. The colour-flag test still builds its separate "Part" objects. If all three still pass, the refactor changed nothing in behaviour.